The offline tests check that ExecuteSQLCommand returns scalar results from the central database over HTTP. Nothing covers ExecuteSQLXmlCommand, the call that returns raw bytes of XML produced by a query. A break in that path would go unnoticed, so it needs a test against the same database.

Right now the FenlaVexClient test only runs "SELECT 40 + 2" through ExecuteSQLCommand and expects "42". ExecuteSQLXmlCommand takes the same kind of arguments, a query and Services.Http, but it returns a byte array instead of a string. So it has its own decoding path with no coverage. I would rather extend the existing fact, renamed to cover both calls, than add a separate fact. Both calls share the endpoint and the fixture, and one client instance can serve both calls.

The assertion should fix more than "something came back". I plan to use a query that yields more than one row, xmlelement over generate_series(1, 2). That shows rows come back concatenated in order with no separator or wrapper, giving "<a>1</a><a>2</a>". I decode the bytes as UTF-8 before comparing, which probably matches what the service sends, but that still needs a look. The Secure variants test and the other tests stay untouched.